The fill-area style entity, in both its Ifc2x3 and Ifc4 forms, names its internal overrides differently from the other IFC entity classes. It uses names such as setAttributes, destruct, isInverseAttribute, getAttributeTypeNames and getHandleMap, while the toolbox is settling on one shared vocabulary for these hooks across every entity. Because of the mismatch, this class probably does not line up with the shared base contract. The generic code that fills, resets, inspects and serialises entities should reach it by the same names as every other entity, and its behaviour should not change.

Both nested classes here, the Ifc2x3 and Ifc4 variants of IFCFILLAREASTYLE, override the same set of internal hooks. One fills fields from a parameter list. One drops every reference. Three handle inverse attributes by name. Two report attribute type names and classes, and a get/set pair holds the `_handleMap` list. The bodies are straightforward. Ifc2x3 casts index 0 to IfcLabel.Ifc2x3 and index 1 to SET. Ifc4 adds a BOOLEAN ModelorDraughting at index 2. Neither variant has inverse attributes, so the inverse getter and setter throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and the predicate returns false.

The problem is naming. Other entity classes are moving to one shared set: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Some of those classes currently say getAttributeClasses, getReferencingObjects or getReferences. This one says setAttributes, destruct, setInverseAttribute, getInverseAttribute, isInverseAttribute, getAttributeTypeNames, getHandleMap and setHandleMap. Since these are `sealed internal override` members, they probably have to match whatever the common base declares. Each entity using its own spelling means either the overrides don't bind or the base carries duplicates. I'll rename each override in both variants to the shared name. getAttributeTypes already uses the target name, so it stays as it is.

I could instead add the new names as thin forwarders and keep the old ones, or rename the base to suit this class. Neither works well. Forwarders leave two entry points per hook, and the other entity classes are already converging on the shared names. I'll keep the signatures, modifiers, attributes and bodies unchanged. The parameter still called `handleMap` and the `_handleMap` field can keep their names, because only the method names form the contract. Renaming the field would add noise without benefit.

The comments need attention too. Several say that attribute order must match setAttributes and getAttributeTypes, and one says the Ifc2x3 label class is the type setAttributes casts to. Those references have to become setParameterList, or they will point at a method that no longer exists. The ordering rule itself stays the same. Name comes first, then FillStyles, then ModelorDraughting in Ifc4, and this order must agree across setParameterList, getParameterTypes, getAttributeTypes and getStepLine. Any callers that still use the old names elsewhere in the project, such as readers, cloners or writers that invoke these hooks, still need a look. They have to move in the same step, or the build breaks.

Behaviour should not change at all, which gives a test something concrete to check. With step line 12 and nothing set, getStepLine should still produce "#12= IFCFILLAREASTYLE($,$);" for Ifc2x3 and "#12= IFCFILLAREASTYLE($,$,$);" for Ifc4. Passing a list through setParameterList should populate Name and FillStyles, and ModelorDraughting for Ifc4. A wrongly typed entry should still fail at the cast.

A test should also pin down the contract itself. hasInverse returns false for any name, and getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message. After reset, the fields and the `_handleMap` list read back as null. getList returns exactly what setList stored. getParameterTypes and getAttributeTypes have the same length as the step line's parameter count. Checking through the base type, rather than the concrete class, would show that these really are the overrides the generic code calls.